The generic object factory in this namespace has no way to persist a changed object's database element without going through its full update, which also recalculates and creates versions. Client and promo code factories already support such a plain save. Callers of this factory need the same lightweight save for objects already stored in the database.

Nearby in this generic factory there is a method that modifies the element tied to an object or returns false. The doc comment for it sits just below where I am working. The normal update path brings recalculation and versioning, which is too heavy when I only want to write the row. The client and promo code factories already expose a SimpleUpdate for this. So I am adding a method of the same name and meaning here, taking an item of type T and an optional IDbTransaction. That way callers can chain it into an existing transaction.

The guards: a null item throws ArgumentNullException. A null DBItem throws ArgumentException, because the object has to exist in the database already and I will not insert. I run item.DBItem.Update inside TransactionHelper.InTransaction so that it works both with and without an outer transaction. A false result throws with the message "Ошибка обновления объекта" instead of returning false. Tests should cover both guards, a successful save that skips recalculation and versioning, and the use of a passed-in transaction.